The results screen misreports a run. The best streak shown is one lower than the streak actually reached: five straight hits show as four. Misses that happen just before the scene switches can also be missing from the results. Players should see the best streak and the number of notes that passed them in the run they just played, along with the grade.

In NoteReader, a hit compares the stored "currentStreak" with the stored best "streak" and raises the best to it. It writes the new "currentStreak" only afterwards. The comparison therefore always sees the previous hit's streak, and the best lags one hit behind. I could move the "currentStreak" write above the comparison. It is simpler to compare gameManagerScript.streak, the value this hit has just produced, and store that as the best. In noteDelete, "score" is written to PlayerPrefs the moment a note passes, so it survives a scene change on the next frame. "missed" and "totalMiss" are not written there, so they go in alongside "score" for the same reason.

The test covers two runs in a row. In the first, five hits followed by loading Results must show "5"; the current code would show "4". In the second, the Level is reloaded, one note is hit, and then ten notes are spawned across the width of the checkpoint so they all pass. The results must then read "1", "10" and "F". This also checks that the first run's best of five does not carry into the second run. I still need to confirm where the stored best streak is reset when a level starts, because the new NoteReader check only compares against the stored best. A small Hit helper that spawns a note, presses D and waits keeps both runs short.